Links built from a DRADEREX URL's ToString always write parameter values exactly as stored, and always in insertion order. Callers need the option to get values URL-encoded, so spaces and umlauts are escaped consistently. They also need parameters in a stable key order, so links can be compared and reproduced reliably.

Right now ToString treats the format as bit flags: 1 protocol, 2 backend alias, 4 client, 8 service, 16 parameters. It walks Parameters.Keys in whatever order the collection gives, and appends "=" plus the raw value for any non-empty value. So "x y" is written with a literal space, and an already escaped "M%C3%BCller" stays escaped. Nothing normalises the two. I'll add two more bits to the format enum: 32 for encoded values and 64 for sorted parameters. Adding bits keeps the existing flag scheme intact rather than adding a separate method or overload.

For encoding I'll call Uri.UnescapeDataString and then Uri.EscapeDataString. That way an input that is already escaped doesn't get double-encoded, and "x y" becomes "x%20y". For ordering I'll sort the keys with OrderBy using StringComparer.OrdinalIgnoreCase, since key lookup is probably case-insensitive. The code already skips the "=" for empty values, and that stays the same. Tests should pin down each combined format, for example sorted output putting "a" before "z", and encoded output keeping "M%C3%BCller" single-encoded.